In the test scene, the ten right-to-left copies ("Trans 0" to "Trans 9") sit together in one free-standing container, so they stay active whatever screen is open and are not the labels the player actually sees. In Hebrew and Arabic the mode labels should show their shaped strings, and no right-to-left copy should stay visible once its screen closes.

Right now the scene builder makes a "RightToLeftTexts" object and hangs ten fresh labels under it. None of them belongs to a screen. The mode buttons therefore never receive localization's right-to-left text, and the Trans labels stay active after the modes panel closes. That makes it impossible to check that the modes screen shows "רמות" or "مراحل" shaped on LevelsMode itself. I want each entry of local.trans to live where its string belongs. Entries 4 to 7 should be the existing local.levelMode, scoredMode, coloredMode and shapsMode labels, not copies. The others go under their screens: the win popup (two of them), getReady, guideImages, coloredPanel and shapesPanel. Creating them lower in the builder means all of those parents must already exist at that point, and that needs a look.

The new language test should switch to each language and open and close the exit popup, the modes screen, pause and the menu. It checks that every label equals ArabicFixer.Fix of its FixArabic text and is not empty, that LevelsMode shows the shaped word, and that no object whose name starts with "Trans" is active in the hierarchy once the modes screen closes. For those assertions to hold, localization and GameManager probably also need to write FixArabic.text along with Text.text.